The rewarded-video test does not pin down which ad network serves each rewarded ad or that every coin purchase pays out. Rewarded ads should go AdMob, then Unity Ads, then AdMob again, each crediting its reward, so a regression in that sequence gets caught.

Today RewardedVideo swipes down, taps AdMob.SaveMe, checks the Playing state, three save-mes and the player position, then taps AdMob.BuyCoin once. It expects coinFree coins and both "WATCHADAdmob" and "WATCHADUnityAds" somewhere in the log. That only says both networks ran across two ads. It would still pass if the order were wrong, and it never checks that a second coin purchase pays out. I want the test to spell out the sequence: first ad from AdMob, second from Unity Ads, third back on AdMob.

So I start with two BuyCoin taps. After the first, the coins equal coinFree and the AdMob marker appears. After the second, the coins equal twice coinFree and the Unity Ads marker appears. This also checks that each purchase credits its own reward. Then I swipe down and tap SaveMe and keep the existing state, save-me count and position checks. Contains cannot tell the third ad apart from the first, so I count occurrences of "WATCHADAdmob" in the log and expect exactly two.